The slider initialization script we emit into pages has no terminating semicolon. When other script is registered next to it on the same page, the statements can run together and break the slider. Every generated slider script should be a properly terminated statement.

Right now the home page builds its slider script with String.Format and emits "slider_name = new slider(...)" with no trailing semicolon. The slider name serves as both the variable and the first argument, and the four arrays are parallel. The same format string appears in rangeBACKUP. Both register the script for output, and rangeBACKUP's comment says the True argument wraps it in script tags. If the same block holds other statements, or the output is concatenated or minified, an unterminated assignment leaves JavaScript to automatic semicolon insertion. That fails when the next token continues the expression, for example a line starting with "(" or "[".

The smallest fix is to end the format string with ";". That beats relying on whatever code follows, and it costs nothing when the statement already stands alone. The argument order and the empty-array case stay the same. Only the end of the string changes. I am changing the home page and rangeBACKUP together, and other pages that build slider scripts probably need the same look. A test should check that the generated string ends in ");" for both the no-image case and the two-image case.